The end-of-level flow needs tighter checks, and several behaviours around it should be guaranteed. Each level's win screen should report that level's own largest combo rather than a figure carried over from an earlier level. While the game clock is held on level 8, the theme should play at a quarter of full volume. Redoing a level while the magnet holds a piece should let the piece go and put the cursor back at its starting cell. These points affect what players see and hear, so regressions in them should be caught.

The test reaches level 8, wins it with play.Win(), and moves on to level 9. Nothing here checks what the win screen says about combos, so a largest combo left over from level 8 could appear on level 9's screen unnoticed. I want level 8 won the way the README's example wins it, which should leave a largest combo of 1550. Then I win level 9 with play.Win() and assert that its screen shows 1350. Two different values are the point. If both levels gave the same figure, a stale total would still pass. The engine probably needs to reset the tracked combo per level, and where that reset happens still needs a look.

While the clock is held on level 8, the theme currently asserts volume 0.13. That is too quiet, so the expected value becomes 0.25. The later assertion of 0.50 stays unchanged. The assertion that TotalTime does not advance over five seconds also stays.

For the redo, I tap the stack first so the magnet picks up a piece, then pause and redo. After the intro overlay appears, the cursor should read "cursor 30 30". After Begin, the overlay should be gone. These checks catch a piece that is still held, or a cursor that keeps its old position across the reset. The magnet and cursor state probably have to be cleared in the redo path. The other test files cover the rule and score details separately.